The building-specific fee type in Welririx.CDR.Building stands apart from the shared fee-type contract in Welririx.CDR, and its initial-deposit fee links only to another building fee type. Building fee types should be usable wherever the common fee-type contract is expected, and their initial-deposit fee should refer to the general library fee type.

Today IFeeType in the Welririx.CDR.Building namespace inherits only IFeeTypeBase. Code that works against the common fee-type abstraction cannot take a building fee type without an adapter or a cast. Also, InitialDepositFeeLibraryType is typed as the unqualified IFeeType, which inside this namespace resolves to the building interface itself. That is probably wrong, because the name says it points into the fee library, and the library type lives in Welririx.CDR. I'll have the building IFeeType also inherit Welririx.CDR.IFeeTypeCommon, and I'll fully qualify the property type as Welririx.CDR.IFeeType so the name resolves to the library interface rather than the nearer building one.

Using the full namespace rather than a using alias keeps the ambiguity visible where it matters. Implementers of the building IFeeType now have to satisfy whatever members IFeeTypeCommon declares. Members with the same names, such as FeeCode or FeeDescription, may clash or need explicit implementation, so that needs a look. Each implementation's InitialDepositFeeLibraryType must return the library type. Callers reading that property may currently expect building members and will need updating. A test should check that a building fee type can be assigned to IFeeTypeCommon, and that the deposit property returns a library fee type.